The outbox loop that sends stick positions hard-codes the 8 s tracking cutoff and the 0.09 s send throttle. The network class already defines these timings as constants. Both places should share one source, so tuning the send rate or tracking window cannot leave them out of step.

Today the outbox loop checks whether a stick has been still for more than 0.35 s or is more than 8 s past bornAt. Either one makes it drop the stick from Outbox and mark it settled. Moves go out only when at least 0.09 s has passed since _lastSend, and are then sent through Net.SendMove. The Net class already has SEND_GAP at 0.09f and TRACK_MAX at 8f, but both are private. So the loop repeats the numbers as literals, and changing one copy would quietly leave the other behind. I will make both constants internal and use Net.TRACK_MAX and Net.SEND_GAP in the loop. I will not add a second copy of the constants here. The 0.35 s stillness threshold stays a literal because Net has no matching constant.

The values do not change, so settle timing and throttle timing should behave exactly as before. The comparisons keep the same direction: strictly greater for the lifetime cutoff, strictly less for the throttle skip. The comments still say 8 s and 0.09 s, and they can drift if the constants are retuned. Any other literal uses of these numbers probably deserve a look too. A test could check that after Net.TRACK_MAX a moving stick settles, and that sends never come closer together than Net.SEND_GAP.